The helper that splits a host run's output into what each `show` printed is copied word for word into several test classes: the room tests, the battle tests and at least one more. A fix to one copy will not reach the others. I want a single shared version next to the code that runs the host, with every test using it and behaving exactly as before. I also want a way to get only the lines printed by each run of one specific command, such as "show Screen", with one result per run. This should replace the current helper that flattens every line under a path into one list.

Each of these test classes has its own private static `Shows(string output)`. All copies work the same way. They strip `\r` and split the output on "\n> ", so each piece starts with the echoed command. They keep the pieces that start with "show", drop the first line of each (the echo), and drop empty lines. The result is an array per `show`, in order, and the tests index it as `shows[0]`, `shows[1]` and so on. The shared runner class only offers `Lines(output, path)`. That helper returns every output line equal to the path, or starting with the path plus ":" or plus "/". It works across the whole output, so it cannot tell one `show` of a path from a later one.

The problem is duplication, not a wrong result. The same one-line parser lives in at least three places. `HostRun.Run` is what produces the output these helpers parse, so the parser belongs beside it in `HostRun`. I considered a common base class for the test classes, but that would force inheritance on classes that only need a static function. A public static method on `HostRun` is the smallest move. I keep the body character for character, so every existing index into `shows` still points at the same block. Blocks where `show` printed nothing stay as empty arrays rather than vanishing, and that alignment is what the `.Single()` and `shows[n]` assertions depend on.

For the per-command need I add an overload that takes the command text. It splits on "> " + command + "\n" and discards everything before the first match. From each later piece it takes lines until it reaches an empty line or one starting with "> ". Because the newline is part of the separator, "show Screen" matches only that exact command line, not "show Screen/Child". One piece comes back per run of the command, which fixes what `Lines` could not do.

There are edge cases. Unlike the general version, this overload does not strip `\r`. If the host ever printed CRLF, the separator would not match and the result would be empty. The general version's handling suggests `\r` can appear, so I need to check what the host actually emits. Stopping at the first empty line also means a command whose output contains a blank line in the middle would be cut short. That is probably fine for `show` output, but it is worth knowing. If the command never runs, the result is an empty array.

`Lines` goes away. Any caller of it, probably in test files I have not touched here, has to switch to the new overload and pick the run it wants by index. I still need to search the project for those callers. In the three classes here, every call to the local `Shows` becomes `HostRun.Shows` and each private copy is deleted. Those classes still keep `using System.Linq`, because the rest of their helpers (`Texts`, `Line`, `Front`) use it.

The existing room and battle tests are the main check. They should pass unchanged, which shows the shared parser returns the same blocks in the same order. A small test of the overload should pin down three things: only the named command's output is returned, each run yields its own array, and collection stops at the next prompt or blank line.